The match-monitoring code and the classes around it have accumulated clutter: an unused namespace import, a superfluous cast in the knock-down health check, an unread local, and needless list copying. I want this tidied with no change in gameplay behaviour, so the code stays easier to read and maintain.

In MatchMonitor, once enemy.curHealth drops to zero or below, the code works out the player's health as a percentage: player.curHealth / player.Health * 100, with a (float) cast on curHealth. That result decides whether the enemy's empty bar counts as a knock-down with a recovery countdown or ends the fight. The System.Runtime.InteropServices import looks unused, so I want to drop it, and I want to drop the cast as well. Removing the cast is only safe if curHealth or Health is already a float. Health values are stored with PlayerPrefs.SetFloat elsewhere, so they are probably floats, but I still need to check the field types. If both were ints, the division would truncate and the percentage would almost always come out as 0.

The same cleanup applies nearby. The level local in DAOLite is read and never used. GetPlayerItems can return LoadStruct directly. LoadStruct copies the deserialized list item by item into a fresh list for no reason, so it can return the deserialized list itself. A test should pin the comment's own example: 45 of 150 gives 30. It should also check that the knock-down branch is still taken when the player is above 30%.